When a slab's mesh has to be raised to a thicker bar, the detailer does not check the slab again at the smaller effective depth the thicker bar leaves. An element that passes with the Ø10 mesh can fail with Ø12, and that is never reported. After raising a mesh, the slab should be checked again, and any elements it still cannot carry should be named in the notes.

As far as I can tell, the slab check fixes the effective depth from the mesh it starts with, probably Ø10. When some element needs more steel, it raises the bar and checks only the area against the moments. A thicker bar sits further from the face, so d shrinks. The new mesh can then fall short where the old one did not, and a mesh that really fails gets reported as enough. I plan to repeat the check after every raise, taking d from the bar now chosen. I prefer this to assuming the thickest bar's depth from the start, which would penalise every slab the smaller mesh already serves. If no bar up to the limit works, the element should still end in the existing note that the 150 mm slab cannot carry its moment.

The test should build slab S1 at +3.20 on a regular grid of elements with modest moments. It should add one small element with a large M22Max that the Ø10 depth covers but the Ø12 depth does not. Then it should require two notes. The first says "Ø12@200 top & bottom gives" and "was not enough". The second counts one element over a 150 mm slab's capacity.